When a sync finishes or fails, the Android background service only drops its notification but keeps running. Because it was started as sticky, the system may also restart it later. After a sync ends, the service should shut down fully and not come back.

Right now, when the "Progress" message reports 100, and also in the second completion branch further down, OnStartCommand's subscriber calls StopForeground(true). It then unsubscribes from the message and clears DalvaRioApplication.IsSync. The comment says it plainly: the notification goes away, but the service itself stays alive. On top of that, returning StartCommandResult.Sticky asks Android to recreate the service if it gets killed. So a finished sync can leave a service that sits idle and may be brought back with nothing to do.

I'll call StopSelf() right after StopForeground(true) in both branches. I'll also return NotSticky, so a killed service isn't restarted without a new sync request. I'll update the comment to match.

Still to check:
- whether StopSelf needs a start id when overlapping starts are possible;
- whether callers assume the service is still running afterward.

A test should check that once the sync completes, the service is destroyed and IsSync is false.